When the player or the friend beside them falls in a level, the game only enters a timed wait with the field frozen. There is no way to pay for a revive. When the wait runs out, the level stays frozen. We want a real save-me offer. Paying the revive price should bring the fallen back and resume the level. Refusing should let the player give the level up as lost. Right now a fall leaves the player stuck.

Today, when the player's side falls, BasicPlayer calls SetTimedState on the level manager, and the level just waits. The level manager is gaining a ShowSaveMe dialog. Its revive button goes through RequestStatusManager.SendRelive, which probably sends command 71. The server's reply to command 71 has to come back to the client somewhere, and this handler table has no entry for CommandCode71. So I register VerifyPlayerRelivePacket against a new HandleVerifyPlayerRelive. It follows the pattern of the neighbouring handlers such as the stamina recharge one and works off the request status.

The handler acts only if ReliveRequest is marked succeeded and MonoBasicLevel.levelManager is non-null. A stray or late reply after the level has gone, or one that nobody asked for, then does nothing. It marks the request failed first, so a duplicate reply can't revive twice. If the return code equals VerifyPlayerRelivePacket.ResultSuccess, it calls levelManager.Relive, which revives the dead and sets the running state. Any other code re-opens the offer with ShowSaveMe rather than leaving the field frozen with no dialog. Sending the request is left to the dialog callback, so the handler only decides the outcome.

The level test should cover these paths. Tapping revive with enough crystals sends 71, and a success reply revives the fallen and resumes the level. With too few crystals, the warning text shows and the button opens the store. Giving up reports the level lost and reaches the end page.